The home page no longer builds: both calls that scroll the thumbnails list back to its first item pass the no-animation option under a parameter name that the list's `ScrollTo` no longer accepts. The page should compile again and still jump to the top, without animation, on load and on resize.

There are two places in `HomePage` that reset the thumbnails list to the start. The first runs after `LoadRecentFiles()`. The second runs in the size handler when `_width` or `_height` differs from the new dimensions. Both call `ThumbnailsListView.ScrollTo(Thumbnails.FirstOrDefault(), position: ScrollToPosition.Start, animate: false)`. The `ScrollTo` overload that now resolves for `ThumbnailsListView` names its flag `animated`, not `animate`. So the named argument fails to bind. This probably comes from the control's type or its API changing alongside the other files.

The smallest fix is to rename the argument to `animated:` in both calls. That keeps the item, the `ScrollToPosition.Start` position and the no-animation behaviour. I prefer this over passing the flag positionally, because the name makes it clear what `false` means. I also prefer it over adding a wrapper, which would be overkill for two call sites.

`Thumbnails.FirstOrDefault()` can still be null when there are no recent files. I need to check how this `ScrollTo` handles a null item.

Beyond a clean build, a test or manual check should confirm two things. The list should land at the first thumbnail after load and again after a resize, and neither scroll should animate.